The test that clicks the browse button on FrmMain only closes whatever dialogs pop up. It never checks what was shown. It should confirm that the "请选择装配体" prompt really appears, so the test fails if that prompt is dropped or changed.

Right now the test starts a WinForms timer with a 100 ms interval. On every tick it closes every form in Application.OpenForms except f, and it stops the timer in a finally block once UI.Click(f, "btnBrowser_Click") returns. That keeps the test from hanging on a modal dialog, but it asserts nothing. It also depends on polling timing and closes windows blindly. The file seems to have an Answering<Form> helper already, which runs an action against dialogs opened while the click runs. Its exact behaviour still needs a look, but using it fits the file better than a separate timer.

I'll pass Answering<Form> a handler that skips f, records d.Text in a list and closes the dialog. Then I'll assert that the list contains "请选择装配体". If the dialog title changes or the button stops showing the prompt, the test fails. If several dialogs appear, the check still passes as long as one of them has that title.